The statistics that sessions compute from recorded samples have no tests on small, hand-built data. This covers onset timing for work/rest, score for ETS, combined current and stimulation for two-channel device sessions, and deviation for templates. A regression in any of these calculations would reach users' reports unnoticed. I want a fast test over a handful of known samples that checks each of these figures against values worked out by hand, so future refactors of the model code stay honest.

The existing tests in ModelTests only check that sessions and their periods keep their fields, such as ids, names, dates, templates and sample arrays. Nothing checks the derived numbers. WorkRestSession and EtsSession each have a CalculateStatistics method that reads Graph samples tagged with SampleType flags, and TemplatesChannel has one that takes two plain sample arrays. DeviceSession exposes combined properties, AveragemA and Stim, on top of per-channel fields. These are the values users see, so I want each pinned on tiny inputs where I can reason out the answer.

For work/rest I build a trace where the Prepare|Work marker sits at 1 s, with values rising and then releasing at 2.5 s. I expect an AverageOnset of 0.5 on Channel1. I still need to check in WorkRestSession how onset is measured so the expected value matches the intended definition. For ETS, one trial with a 5 s work time and a threshold of 3 has the signal above threshold between crossings at 1 s and 3 s. AverageScore should come out at 80, and I compare to 6 decimals because the result is a double. For a two-channel DeviceSession, averages of 10 and 20 mA and stims of 4 and 6 should give 15 and 5. TemplatesChannel is given samples at 5 s and 6 s against a template starting at 0. I expect an AverageDeviation of 0, which probably depends on how the template is aligned to the samples. I still need to confirm that.

The change is test-only. The test needs the ObnoTec.Models.Channels namespace for TemplatesChannel, and no production code should change.